The service object only gives scripts shared access to the temporary store, the globals and the utils. The GUI pieces being built (popup menu, corner menu buttons, sliding side pages, and the other bars and tools) need to reach the skin manager, page manager, control buttons, input, language data and each other through the service, and scripts need a simple way to ask for the camera the scene started with. Without this, those components cannot find one another.

At present kService holds only three public statics, temporary, globals and utils, beside its start and quit settings. The new components already reach their neighbours through `k`: the popup menu reads k.skinManager, k.data, k.controlButtons, k.input and k.menuButtonBar; the menu button bar reads k.popupMenu; kPage calls k.pageManager. So every service component needs one well-known static slot. I am following the existing pattern of public static fields typed to each component (kData, kControl, kScreen, kSkinManager, kPageManager, kPopupMenu, kMenuButtonBar, kInput, kCameraManager, JsonDataConverter and the rest). A lookup such as FindObjectOfType on every call would cost more inside OnGUI and would not match how temporary, globals and utils are already reached.

I am also adding a virtual GetOriginalCamera that hands off to cameraManager.GetOriginalCamera() and returns null when there is no camera manager. The check uses Unity's object truthiness, so a destroyed manager also gives null. Callers still have to handle null. Declaring only the fields does not fill them. The code that assigns them at startup, and its order against each component's Initialize, needs a look, because OnGUI code such as the menu button bar dereferences k.popupMenu and k.skinManager with no null check. Tests should check that each slot points at the live component once the service has started, and that GetOriginalCamera returns null without a camera manager and otherwise returns that manager's original camera.